The Runaway Rally Car in the Rally scene does not behave properly. It should drive straight along whatever way it is facing whenever it has throttle. When the throttle is released it should coast at steady speed. Right now its motion does not follow its heading or its throttle input, so the obstacle looks broken.

In AI_SuperBasicCar, carDirection comes from transform.TransformDirection(transform.forward). That converts a vector that is already in world space a second time. Once the car is rotated, the push goes off at the wrong angle. The engine force is also built from `throttle`, and nothing I can find sets that from throttelInput, so the input field probably has no effect. I will use transform.forward directly and copy throttelInput into throttle before working out engineForce. I am keeping the odd field name because the scene setup and the tests are going to refer to it.

The scene builder then has to give the rally car throttelInput = 1f, or it will sit still. The test rotates the car 90° about Y and expects velocity mostly along +x after a second. That catches the double transform, which would send it along a different axis. It then sets throttle to zero and checks that speed stays about the same, to 2 decimal places, over one more second. That pins down that zero throttle adds no force.